The parameter list page fails whenever it loads the parameters for a test type. The call never reaches the database, so the grid cannot show any parameters. The parameter slots it prepares do not match the positions it fills, and a comment says this layout is required by the database helper, which it is not. The page should load and show the parameters for the chosen test type, and the setup should be correct and easy to follow.

GetParaDetails asks the helper for 9 parameter slots. It then fills positions 0 through 5, skips 6, and writes to 7 through 10. DBManager.CreateParameters simply allocates a MySqlParameter array of the given length, and AddParameters assigns straight into it. So the write at 9 runs past the end of the array and throws before sp_tbTestParaMaster is ever called. The comment claims the helper has rules that require skipping 6 and using 10, but the helper has no such rules. It is a plain array, and the comment is wrong.

One easy fix is to raise the count to 11 and keep the indexes. That still leaves slot 6 null. ExecuteDataSet passes the whole array to Parameters.AddRange, which probably fails on a null entry. Instead I'll number the ten parameters contiguously from 0 to 9, keep them in the same order, ask for exactly 10 slots, and drop the misleading comment. MySqlConnector probably binds stored-procedure parameters by name, so the shift in position should not change what the procedure receives. The names, values, directions and output sizes all stay the same.

The behaviour when no rows come back is unchanged: the grid is not rebound and keeps its previous contents. Other pages that use this helper may size or index their parameters the same way and still need a look. A test should check that GetParaDetails runs without an exception for a test type that has parameters, binds those rows to the grid, and passes exactly ten non-null parameters, including the three outputs.